When issuing personal income tax documents, the code has to find a specific release notice belonging to a customer and then decide from that notice's status and numbering what to do next. The lookups available today probably do not return every notice of the customer, so the notice needed can be missing or come back incomplete. We need to fetch all of a customer's notices, whatever their status, with their full details, so the caller can choose the right one.

The issuing code filters a notice list by `CustomerId` and `NoticeissuedId` with `FirstOrDefault`, reads `PersonalIncomeTaxTemptId` from the result straight away, and then branches on `Status` and on `ToNumber` against `CurrentNumber`. If the list it is given has already been narrowed by status, that branch cannot work as intended. In the worst case the notice is not in the list at all, and the next line fails on a null. I could loosen the filter in one of the existing queries, but other callers probably rely on that filter, so changing it would ripple through them. Instead I'll add a separate customer-scoped query with no status condition. It will project every column of the DAL entity into `PersonIncomeTaxNoticeIssuedModel`, in particular `Status`, `ToNumber`, `CurrentNumber`, `NumberDelete` and `CancelReasons`, because the caller decides based on those.

The query filters only on `CustomerId`. A customer with no notices gets an empty list. Picking the notice and handling a missing one stays the caller's job, and that null case still needs a look at the call site. While I'm in this file I'll also drop the `Einvoince.DAL.SQLObject` using, which I believe is unused; the build will confirm it. A test should seed one customer with notices in several statuses and another customer's notice. It should check that all of the first customer's notices come back, the other customer's does not, and `Status`, `ToNumber` and `CurrentNumber` are copied unchanged.